The MeshTopologyEdge branch of the projection code stores the target mesh's topology edge list in a throwaway local that is used exactly once. That is the only reason the file imports Rhino.Geometry.Collections. I want the branch tidied so it reads directly and the file drops the import it no longer needs. Behaviour must not change.

In the MeshTopologyEdge case, the code sets type to ProjectionType.VertexToEdge. It then assigns targetMesh.TopologyEdges to a local MeshTopologyEdgeList named TEdges, leaves a blank line, and calls GetTopologyVertices on that local with mPointOnOtherMesh.ComponentIndex.Index. The returned IndexPair's I and J fill VertexEdgeRelation.Edge, and EdgeCoordinate comes from EdgeParameter. The local is used once, and it is the only visible reason for the Rhino.Geometry.Collections using directive.

I will call GetTopologyVertices straight off targetMesh.TopologyEdges and delete the local. Then I will drop the Collections import, because nothing else in this file probably needs it. I still need to check for other references to MeshTopologyEdgeList or similar collection types in the file. Otherwise the build will tell me. Keeping the local just to name the type adds nothing. The property read happens once either way, so the semantics are identical.

No test should change. Existing vertex-to-edge projection cases should still produce the same Edge indices and EdgeCoordinate.